The element and mouse state names are being reworked across the canvas drawing code so they describe what the element is doing. This defect-rectangle drawing code still checks the old normal-state name. It must move to the new names so the shape still draws correctly and the project builds.

The Draw method here checks `EnumHelper.ElementState.NormalStatus` in two places. The first decides whether to outline `DefectInfo.Rect` with a one-pixel pen in `FillColor`. The second, inside the `IsFilled` branch, decides whether to fill with the faint alpha-20 tint. The new `ElementBase` starts elements in `EnumHelper.ElementState.Normal` and treats New and Normal as the normal-pen states. The old names are going away: `MouseClick` becomes `Selected`, `OnDrawing` and `Enabled` become `New`, and so on. So any leftover `NormalStatus` reference will not compile.

The fix is a one-for-one rename to `Normal` with no change in behaviour. I considered mapping the old name to the new one instead, but that would leave two names for one state, so I won't. The sibling polygon element is being updated the same way. Other files that use the old element or mouse state names still need a look. A test should confirm that an element in `Normal` state gets the thin outline and the faint fill when `IsFilled` is true.